After the service answers a prompt with a long value, such as a PIN-pad working key, the next prompt read from the interactive buffer can carry leftover characters from that answer. Prompt text in Dump and in the handlers should be exactly what the library wrote.

Each cycle decodes the whole 20000-byte _interacaoConteudo buffer as ASCII, trims it, and then deletes every NUL. That handles plain zero padding. But the same buffer carries our answer back into ContinuaFuncaoSiTefInterativo, and the library writes its next prompt as NUL-terminated text over the start of it. If the new prompt is shorter than the answer we sent, the tail of that answer stays after the terminator. Deleting the NUL then glues that tail onto the prompt. The Trim also runs before the NULs are gone, so it cannot strip anything sitting next to them.

I'll treat the buffer as a C string: split on '\0', keep the first piece, and trim that. A buffer with no NUL still yields the whole text, and one that starts with NUL yields an empty string. The PIN block test should answer with a longer working key, 32 characters, and then assert that Dump holds the following, shorter "Forneca o tempo de espera" prompt without leftovers. That probably depends on how the handler frames the prompt text in Dump, so I need to check it.